Slot421's spin provider does not compile against the ReelsEngine.BaseGame.ReelNetAPI types that the rest of the machine is moving to. The spin response's bet, win type, feature messages and free spin types still come from the Core ReelNetAPI model. The spin conversion needs to build on the new API so Slot421 builds and spins again.

Right now the spin provider copies fields from the source model into the spin response. It sets WinType directly from source.WinType and builds a ZALVETIA.Machines.Core.ReelNetAPI.Model.Bet from source.Bet. The sibling providers are switching to ReelsEngine.BaseGame.ReelNetAPI: the StartGameResponse registration, and FeatureMessage with its TriggerType and Values properties. Once the target is the ReelsEngine type, this file's assumptions fail. That response probably wants WinType as a string, so I turn the source's value into one with the Evtero.Ext String() extension. Its Bet.Value is an int, so I cast source.Bet.

The cast worries me. If source.Bet is fractional or very large, it truncates or overflows quietly, so I need to check what range the bet really takes. The file still imports the Core ReelNetAPI namespaces, and those probably define FeatureMessage and FreeSpin too. Aliasing both names to the ReelsEngine versions avoids ambiguity without pulling out imports that other code here may still need. A test should convert a sample spin and check that WinType becomes the expected string, Bet.Value equals the integer bet, and CollapsingWinAmount equals WinAmount.